Deleting a session in the app no longer lines up with the hosting and path APIs it calls, whose member names have moved on. Deletion must still do all of its clean-up: warn when an agent's worktree could not be removed, drop the conversation's undo checkpoints, and delete the session's folder under the app's data root. None of these steps should be lost or silently skipped.

The delete path in AppState disposes the agent runner, then calls Agents.ForgetWithCleanupAsync and reads the result's Worktree to add a warning when it was not Removed. If the session info exists, it deletes checkpoints through TurnCheckpointService.DeleteConversation using info.ConversationId. Last, it deletes the session from Sessions and removes the folder at Paths.HarnessHome/sessions/sessionId. The wider rework of AppState into partial files probably renamed these members. The forgotten-agent result now exposes its clean-up outcome as Cleanup, the session info's identifier is Id, and the data root on Paths is RootDirectory. So this code refers to names that probably no longer exist.

I am not adding adapters or compatibility aliases. I am pointing each call at the current name and keeping the logic as it is. The null-and-Removed check on the clean-up result stays, so only a failed removal adds its Message to warnings. Checkpoint failures are still only logged, and cancellation still propagates. The folder is still deleted only if it exists, recursively. I should check that Cleanup still carries Removed and Message, and that info.Id is the same conversation identifier the checkpoint service keys on. A test should delete a session and assert three things: its sessions folder under the root directory is gone, its checkpoints are deleted, and a worktree that could not be removed produces a warning.